The verification-code cooldown on the register and forgot-password screens is fixed at 60 seconds in the code. It should follow the same configurable value the app already loads into its shared constants. Then the wait can be tuned, for example to match the server, without a rebuild.

Today both click handlers set their counters, _counterRegister and _counterForgotPassword, to the literal 60. They then show "{0} 秒", and a one-second timer counts down to 0, restores the link and clears the sent flag. The Const class is filled at startup by reflecting over its static properties and copying matching values from a JSON parameter, converting the type when it differs. So a static property on Const can be overridden from configuration. The page-size defaults elsewhere are moving to Const in the same way.

I'll add a CheckCodeTimeoutDefault property to Const, default it to 60, and assign it in both places. A local constant in this file would not be configurable. The countdown logic and the text format stay as they are. One edge case needs care: a configured value of 0 or less would start a countdown that may never hit exactly 0. The timer check probably needs a look, or Const should clamp the value. A test should confirm the counter starts from the configured value and that the link comes back when the countdown ends.